In the main menu script, the private bool `flag` decides whether OnGUI draws the credits screen, but the name says nothing about that, and only the doc comment explains it. The variable should be renamed to describe its purpose, with no change in behaviour, so the code reads clearly without the comment.

In mainMenu_Script, `flag` starts false. OnGUI checks it to choose between the menu and the credits view. The credits view draws `credittexture` and a back button that sets it to false again. The code that sets it to true is probably the credits button in the menu branch, and I still need to look at that. `showCredits` says exactly what the true state means, so I'll use it. I'll leave the doc comment as it is, since it already describes the behaviour. The same pass renames other unclear names in gunsMovement, TouchLook1 and the deer script, so this fits a naming cleanup.

The field is private, so every reference sits inside this class. I have to rename them all: the declaration, the condition in OnGUI, the back-button reset, and probably whatever assignment sets it to true. If one is missed, the build breaks. Nothing changes at runtime. A manual check is enough: open the credits screen, press back, and confirm the menu comes back.